Newly inserted rows in the client repositories do not share a single "never sent to the server" synchronization state. Some inserts (project folders, project global label definitions, routines) use `Inserted`, and routine reminders use `None`. Elsewhere the state names are just as inconsistent: `Operating`, `AllShared` and `All` all describe the same few conditions. We want one clear vocabulary where every new local row starts in the same not-yet-added state. Then the sync code can reliably find what still needs uploading, and readers are not left guessing which of the overlapping names applies.

In this repository file, the insert paths for project folders, project global label definitions and routines each build a Realm object with `SynchronizationState = (int) SynchronizationState.Inserted` and add it with `update: false`. A sibling repository starts new routine reminders at `None`, so the same situation is stored under different values depending on the entity. Sync procedures also mark completed uploads as `All` or `AllShared`, and repository update paths mark updates as `Operating`. The enum is being reshaped around the states that matter: a row not yet added on the server (`NotAdded`), a row changed locally (`Modified`), and a row that matches the server (`Synchronized`).

The fix for this file is narrow. I switch each of the three inserts to `SynchronizationState.NotAdded` and leave the timestamps and ids alone. I am not adding a mapping layer that translates the old names, because keeping the synonyms alive would keep the ambiguity. The values are stored as plain ints, so existing rows on devices may hold old numeric values. I need to check whether the enum's numbering keeps those meaningful, or whether a Realm migration is needed. The `Garvivik.Client.Repositories.Generics` using looks unused here, so I can drop it.

Every other reference to the old members has to move too: update and delete paths, and the sync procedures that write server ids. The "Operating" comments left in the routine repository should be reworded to match. A test should insert each entity and assert it reads back as `NotAdded`, and it should check that the query selecting rows pending upload returns it.